The text-entry popup and the colour picker popup each build the same small centred dialog frame in code: two views above a cancel/confirm button row. A styling tweak has to be made twice and the two can drift apart. They should share one dialog layout and look identical.

Today the EntryPopup constructor builds a Frame inline. It has CornerRadius 10 and a StackLayout with Spacing 20 and Padding 20/25/20/30. The stack holds the title, the entry, and a horizontal row with Spacing 15 for cancel and ok. The frame binds BackgroundColor as a dynamic resource and becomes Content. The colour popup has a copy of this block with sample, hex, cancel and save. I'll pull the block out of EntryPopup into an internal static Dialog(top, middle, cancel, confirm) that returns the frame. EntryPopup then sets Content to the result. The colour popup calls EntryPopup.Dialog, so neither class holds layout numbers of its own.

A static helper on the existing popup is enough for now. A shared base class would be heavier than two call sites need. The frame still applies SetDynamicResource itself, so theme switching keeps working for both popups. Nothing about bindings changes, because the buttons arrive already bound. A test, or a quick look at both popups, should confirm the two views and the button row still appear in the same order with the same spacing and background.